The general choice `[]` currently treats an internal tau step of a component as non-deciding: after it, the other branches stay available, the way the external choice `[*]` does. That is wrong for the general choice. There, any first step of a component should settle the choice, tau included, and only the external choice should keep the choice open across a non-probabilistic tau. The external choice should keep its present behaviour, and the two operators should differ only on this point.

Right now IndexChoice, in both MoveOneStep and the discrete-event path over GetDiscretEventTransitions, checks each step for `step.Event == Ultility.TAU && step.DisIndex < 0` and, when it matches, wraps the successor with Replace(i, step.Process). That rebuilds the choice with component i advanced, so a plain tau keeps every other alternative alive. A probabilistic tau, a pcase branch with DisIndex set, already decides. IndexExternalChoice inherits all of this and overrides only Operator, so both operators currently give tau the external-choice treatment. The general choice is defined the other way round: the first step decides, whatever its label.

The subclass relationship is already in place, so I make the behaviour a hook instead of duplicating the two loops. I add a protected virtual bool property, TauKeepsChoice, which is false in IndexChoice. The existing condition in both loops becomes guarded by it, and IndexExternalChoice overrides it to return true. The DisIndex test stays as it is, so a pcase branch still decides in both operators. With the flag off, a tau step takes the ordinary deciding path, the same one visible events take. Both doc comments need updating to match.

Tests should check that in `[]` a tau from one branch leads to a state where the other branches can no longer fire. They should check that in `[*]` the other branches stay enabled after a non-probabilistic tau, and that in both operators a pcase branch commits. These checks should cover the timed/tick transitions as well as MoveOneStep.